The LED strip format and colour order options in the action encoding API have awkward names. The formats use underscores and mixed casing (Single_String_LED, Scrolling_text, POV_Pendulum). The colour orders use three-letter codes (DSC, SCD and so on) that callers cannot easily match to real strips. I want them exposed with conventional names: SingleString, SyncPlay, ScrollingText and POVPendulum for formats, and the familiar RGB-style permutations for colour order. Encoded output must stay byte-for-byte the same, so files produced before and after the rename are identical.

This converter holds two lookup tables. The first maps each ActionEncodingLEDStripFormat to a byte code: 0, 1, 2 and 4. It falls back to the default format when an enum value is missing. The reverse lookup decodes an unmatched byte, such as 3, as that same default. The second table maps each ActionEncodingColorOrder to a three-byte sequence of letters. Further down, the file builds a correspondence list whenever the file's colour order and the LED's colour order differ. Every key and both defaults are spelled with the old enum member names, so this file stops compiling as soon as the enums are renamed.

The actual need is naming. The format members mix underscores and casing inconsistently. The colour order members are named after their byte letters, not the channel order a user thinks in. I am renaming them as follows. Single_String_LED becomes SingleString, Sync_Play becomes SyncPlay, Scrolling_text becomes ScrollingText and POV_Pendulum becomes POVPendulum. For colour order, DSC becomes RGB, DCS becomes RBG, SCD becomes GBR, SDC becomes GRB, CSD becomes BGR and CDS becomes BRG.

The important constraint is that only the keys change. The byte codes 0, 1, 2, 4 stay where they are. Each colour order keeps exactly the same three-byte array it had before. RGB keeps DSC's bytes, GRB keeps SDC's, and so on. That preserves the wire format, so the correspondence calculation produces the same permutations. The defaults follow the same rule. SingleString replaces Single_String_LED and RGB replaces DSC, so fallback behaviour is unchanged.

I could keep the old members as obsolete aliases sharing the same underlying values. That would soften the break for outside callers, but it would leave two spellings for everything, and dictionary initialisers keyed on both would collide. A clean rename is simpler. It does mean every caller in the project has to move at the same time. The encoder table that pairs each format with SingleStringEncoder, SyncPlayEncoder and the other encoders needs the new names. The enum declarations themselves need them too. The doc comments here that name the fallback should say SingleString. The correspondence example should be restated in the new names: file RGB with LED GRB gives [1,0,2]. That example still holds, because the underlying byte arrays are the ones from DSC and SDC.

One thing still needs a look. If these enum values are ever persisted or bound by name, for example in settings, XML or a UI list, the rename changes what gets stored or shown. Integer-based storage is probably unaffected, assuming the numeric values of the members are not reordered. I should confirm that in the enum declaration rather than assume it.

A test should pin down several things:
- Convert maps SingleString, SyncPlay, ScrollingText and POVPendulum to 0, 1, 2 and 4.
- Convert maps those bytes back to the same formats.
- Byte 3 decodes as SingleString.
- An out-of-table enum value encodes as 0.
- Each of the six colour orders returns the same three bytes as before the rename.
- An unknown colour order falls back to RGB's bytes.
- A file RGB, LED GRB pair yields the correspondence [1,0,2].
- Encoding a sample project produces output identical to a reference file generated before the rename.